When a filter is sent to the secFilterQuery show endpoint (and to the matching GetByForShow endpoints in the other security controllers), the "q" query value is URL-decoded twice before it reaches the business layer. A literal "%" or an encoded sequence inside "q" therefore gets mangled. Each part of the filter should be decoded exactly once, so search text comes through as the user typed it.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secFilterQueriesBR.Instance.GetBy. The caller's filter gets one decode, but the q part gets two. The query collection has probably already decoded q once before that, so in practice it may be three. Something like "%2541" in q ends up as "A" instead of "%41". The fix is to decode the caller's filter once up front, append the raw Request.Query["q"] value as it is, and pass filter straight to GetBy. I am not removing the decode of filter entirely, because callers may still pass it encoded. The appended q is left alone because the query collection is probably already decoded.

The same pattern sits in several sibling controllers: secContentBusinessObject, secNotificationPriority, secCompAppHistory, secComModSetting and secFeatureConcept. All of them need the same fix so they behave alike. The no-separator concatenation and the fallback to a new ContextRequest stay as they are. A test should send a q containing "%25" and a "+" and check the exact string that GetBy receives. It should also check that an encoded filter with an empty q arrives decoded once.